The rule-set validator classes have unclear names with a "2" suffix, such as TradeGroupValidator2, UserObjectValidator2 and WatchListObjectValidator2. These names look like stray duplicates of the outer validators and hide what each class checks. Each should be renamed to say which object's rules it holds, with callers kept in step and no change in validation behaviour.

The formula validator's switch handles TradeGroupSavedValueObject by calling ValidateObject with TradeGroupValidator2 as the rule type. That class is a RuleSetValidator<TradeGroupSavedValueObject> which requires Value to be non-null under a named rule set. The name doesn't match the type it checks, and it doesn't match the neighbouring TradeGroupUnionSavedValueRules either. I'm renaming it to TradeGroupSavedValueRules so it follows the "<Object>Rules" pattern, and I'm doing the same for the other "...Validator2" rule classes used by UserObjectValidator, WatchListObjectValidator, Page1ModelValidator, the layout and market validators, and TradeExpenseObjectsValidator.

This is a pure rename. The constructor and the rule body stay the same, and every call site keeps its object name, rule-set argument and control flow. The only risk is a reference I miss somewhere, so I'll search the whole project for each old "Validator2" name. The build will catch any leftovers. Existing validation tests should pass unchanged, and a null Value on a trade group saved value should still produce an error.